The local 2D frame built on the plane at pointA puts its axes in the wrong order. Binormal becomes the local x axis, normal the y axis and tangent the z axis. Projected 2D points therefore come out rotated or swapped. The frame should use tangent as x, binormal as y and normal as z, so that 2D coordinates map back along the expected in-plane directions.

Right now the four columns of localMatrix are pointA, pointA + binormal, pointA + normal and pointA + tangent, each with w = 1. Its inverse sends those points to the basis vectors, so after TransformationMatrix binormal is local x, normal is local y and tangent is local z. A 2D point (x, y) then lifts back to pointA + x·binormal + y·normal. That includes normal, which is probably the plane's out-of-plane direction, so the 2D coordinates aren't measured within the plane at all. The fix is to reorder A2, A3 and A4 to tangent, binormal and normal. That makes the plane spanned by tangent and binormal, with normal as z. I'll rewrite the comment to match.

I'm reordering the vectors instead of permuting columns in the matrix initializer, because then the mapping from A2/A3/A4 to local x/y/z stays readable. Callers that depended on the old axis order need a look. A test should check that pointA + tangent maps to (1,0), pointA + binormal to (0,1), and pointA + normal to local z = 1.